The COM event sink helpers, their event interfaces and their delegates all name their parameters a and b. This hides what each argument is. It also breaks the usual .NET event convention that people expect when they write or read handlers. Rename them to sender and e everywhere, consistently. Behaviour must not change.

Every event-forwarding method in DocumentEvents_SinkHelper (CurrentSheetChanged, ViewStateChanged, Changed) takes (object a, System.EventArgs b). Each checks its own delegate field for null and, if the field is set, passes both arguments through unchanged. The matching interface methods and event-handler delegates use the same opaque names. Nothing is actually wrong at runtime. The problem is readability, and tooling shows these names in signatures and IntelliSense.

I will rename the parameters to sender and e. I will not add wrappers or change the types. Two kinds of code need the rename: the interface declarations (DocumentEvents, DocumentCollectionEvents, DispApplicationEvents) and their delegates, and every sink helper (DocumentCollectionEvents, SheetEvents, _IECtlEvents, and probably others I still need to check). Parameter names are not part of the IDispatch dispatch here, so the change should not affect marshalling. I will still look for callers that pass named arguments, since those would break at compile time. The null checks and the forwarding stay as they are. A test only needs to confirm that each handler still receives the same sender and EventArgs instances, and that a helper whose delegate is null still drops the call.